The Swat Map edit action in the map observation view fails to build. It still calls App.DisplayWPFTabbedWindow with the old named arguments (header, view, windowWidth, windowHeight), which no longer match that method's parameters. The Swat Map window should open again, sized to three quarters of the main form and resizable with a grip.

In EditAction, SwatMapObservationMainView_ViewModel works out a window width and height as the floor of 75% of App.MainForm's size. It then calls App.DisplayWPFTabbedWindow with the argument names header, view, windowWidth and windowHeight. The parameters of DisplayWPFTabbedWindow are probably now title, viewModel, width and height, so the call no longer compiles. The fix is to rename the named arguments on this call and keep every value the same: the first argument stays true, the text stays "Swat Map", the resize mode stays CanResizeWithGrip, the view model is the same, and the computed sizes are unchanged. Switching to positional arguments would avoid the naming problem, but it would quietly depend on parameter order, which is riskier with several optional parameters.

Other callers of DisplayWPFTabbedWindow probably need the same renames, and I still need to check them. To test this, I want to open the Swat Map editor and confirm that the tabbed window shows the "Swat Map" title, uses the scaled size, and has a resize grip. I also want to confirm that base.EditAction still runs afterwards.